The float and double linear-interpolation helpers each clamp their result to the range between y0 and y1 with their own pair of inline comparisons. This duplicates the range-clamping logic kept elsewhere in the utilities. Their behaviour should stay the same while using that single shared clamping routine.

Both interpolation overloads compute y0 + (x - x0) * (y1 - y0) / (x1 - x0). They then return Math.Min(y0, y1) if the value falls below it, Math.Max(y0, y1) if it rises above it, and otherwise the value. Any exception inside the try returns 0. That is a hand-written clamp, and it is repeated in both the float and double versions. I want it to go through the general Limit(value, min, max) helper, so the clamping rule lives in one place. The call sites already pass the lower and upper bound in that order.

I still need to confirm that Limit has float and double overloads. Overload resolution must not widen the float case to double, or the float method would fail to compile or would return the wrong type. I also need to check that Limit treats the bounds inclusively, the way the old comparisons did. For NaN, the old code falls through and returns NaN, since neither comparison is true. Limit should match that, and a test should cover it along with values below, inside and above the range, including y0 greater than y1.